In the chart-of-accounts report code, the shared helpers for percentage values and row values make every caller pass the display format and the carry-forward flag each time, even when the common choice applies. The new data store and other report code now call them often. Callers should be able to leave these out and get the usual behaviour: show the value, and no carry-forward balance.

Right now CalcProzentWert takes a base, a basiswert, a vergleichswert and a ResultFormatBeiUeberschreitungMinMax, and all four are required. GetWert takes a KontenplanEintrag, a VergleichsWertArt and mitSaldoVortrag, also all required. Its comment says mitSaldoVortrag only matters for Saldo and Forecast. So for most value kinds the flag is noise, and callers that just want the displayed percentage still have to spell out the format. The data store probably reads OptionMitSaldoVortrag itself and passes it where it counts. Other report classes likely just want the plain default.

I will give the last parameter of each method a default: Anzeige for the result format and false for mitSaldoVortrag. Writing overloads would add more surface than needed. Defaults keep the methods binary-compatible for callers that already pass all arguments. Defaults are compiled into the call sites, so this is fine for protected static members used inside the same assembly. Tests should check that a call without the argument matches an explicit Anzeige or false. For example, base 100, basiswert 200 and vergleichswert 50 should still give "25.0". GetWert for Saldo with the default should leave out the carry-forward balance.